Editing a chart-of-accounts detail record does not make the view model dirty. Changing fields such as CmdLevel, AccountCode, Description, CmhId, ChartMasterDetailId, CmdParent or Posting updates the entity and raises property-changed, but the screen still treats the record as unchanged. The save-and-discard behaviour that depends on the dirty state can then miss real edits. Every user edit to these fields should register as a pending change, as it should on the other entity view models.

Each property setter in this view model copies the value into Entity and then calls RaisePropertyChanged. Nothing in the setter tells the base class that the record has been modified. Any save prompt or enablement logic driven by the dirty state stays unaware of edits. The same gap appears across the other view models in ViewModelBase and in the wizard pattern, where setters for DmId, CurId, EttId, AuxiliaryDetail and others follow the same pattern. I am fixing it in all of them together.

The base class already exposes AddConditionalIsDirty. I call it as the last statement in each setter, after the property-changed notification and inside the block that runs on assignment. Setting IsDirty directly in every setter is the alternative. I avoid it because the helper is probably the one place that decides when dirtiness applies, for example skipping it while the entity is being loaded. That check is something I still need to confirm in the base class. If the helper does not skip load-time assignments, filling the view model from the database would mark it dirty straight away, and that would be a regression.

A test should assign a new value to each of these properties on a freshly loaded view model and assert that it becomes dirty. It should also assert that loading an entity alone leaves the view model clean.